The multi-purpose text box in the component library still reads like it was carried over from Visual Basic. It copies the tooltip object and the control itself into throwaway "withBlock" locals just to set properties on them. It writes zero as a string through Conversions.ToString(0). It also wraps an already-string FormatNumber result in an extra System.Convert.ToString call. The same habits appear across sibling controls. I want this file cleaned into plain, idiomatic C# so it is easier to read and maintain, with exactly the same runtime behaviour for Number formatting, focus selection and tooltip setup.

Right now the constructor creates tltMultiTextBox and then assigns it to a local withBlock. Active, AutomaticDelay (500), AutoPopDelay (5000), InitialDelay (500), ReshowDelay (100) and ShowAlways (false) are all set through that local. The focus handler does the same with `var withBlock = this` to set SelectionStart to 0 and SelectionLength to the text length. Several Number-type paths default non-numeric text to Conversions.ToString(0): the Text setter, the Type setter, the leave handler and the validation check. The leave handler also formats with Strings.FormatNumber and then passes the result through System.Convert.ToString. None of this is wrong. It is just indirection that adds nothing.

Each replacement is a direct equivalent. The withBlock locals are plain references to the same object, so setting the properties on tltMultiTextBox or on this directly changes nothing. Conversions.ToString on the integer 0 gives "0", so a literal "0" is the same value without the runtime call. FormatNumber already returns a string, so the outer Convert.ToString does no work. The same cleanup is going into sibling controls, such as the masked text box and the auto-completing combo, so the library ends up consistent.

I am deliberately leaving some things alone. Information.IsNumeric, Conversions.ToDouble and Strings.FormatNumber have culture-aware parsing and formatting that a hand-written replacement might not match; the comment about 1,234.50 depends on that. So the Microsoft.VisualBasic references stay in this file, and the using directives probably must stay too. I am also keeping the try/catch blocks that rethrow with `throw ex`. Changing them would alter stack traces, and that falls outside a behaviour-preserving tidy-up. I still need to check whether this file calls ProjectData.SetProjectError anywhere, as the masked box did.

A test should pin down the behaviour that must not move. Setting Type to Number should leave Text as "0". Assigning non-numeric text to a Number box with the decimal separator off should produce "0". With the decimal separator on and two decimal places, 1234.5 should show as FormatNumber renders it in the current culture. Focusing the box should select the whole text and record m_strLast. The tooltip properties should read back the values listed above after construction.